The shared ZallaFen library has renamed its enum members to descriptive names. This covers the exception-handling modes, the message numbers, the value type codes and the supported database list. This table class still uses the old names, such as Stop, Resume, DoNotHandle, msg101, msg102, STRING_TYPE, MSSQL and Firebird, so it no longer builds against the library. Every reference in the class should use the library's current names. Validation, duplicate-key checks, record lookups and the per-database query choice must keep working as before, so callers see no difference apart from the project compiling again.

This class calls the ZallaFen library in a few fixed patterns. Add runs CheckId with the stopping mode and then calls Exists with a non-handling mode. If the key is already taken, it throws message msg102. CheckId passes the GroupNumber to DataHandler.CheckValue as STRING_TYPE with length limits 1 and 30. The catch blocks call HandleException with either Stop or Resume. Two lookup methods pick SQL text by switching on mDatabaseType: the MSSQL, MSSQLNative and Interbase cases use TOP 1, and the Firebird and MySQL cases use LIMIT 1. When no row is found, they throw msg101 with the book and the group or position number.

The problem is purely the names. The library's enums now expose ThrowException, IgnoreException and ShowErrorMessage for handling. They expose RecordNotFound and RecordAlreadyExists for messages, TypeString and TypeDate for value types, and MicrosoftSqlServer, MsSqlNativeClient, SqlServerExpress, MariaDB and MySql for databases. Sibling table classes are getting the same treatment, and their mappings confirm mine. Stop and ThrowExceptionBack become ThrowException. DoNotHandle, Resume and None become IgnoreException. Display becomes ShowErrorMessage. msg101 and msg102 become RecordNotFound and RecordAlreadyExists.

I am mapping each old member directly to its new counterpart rather than adding local aliases or constants. A shim would keep the stale vocabulary alive in this class while the siblings move on. A direct rename also keeps each call site readable without cross-referencing what "msg102" meant.

Two spots need care. First, DoNotHandle on the Exists call and Resume in the two catch blocks that return 0 or simply return now both land on IgnoreException. For Exists in Add, I still need to confirm that IgnoreException makes it return false without throwing when the key is absent. Otherwise every new record would be refused or would blow up. For the catch blocks, IgnoreException must swallow the error so the fallback return value is reached as before. Second, the database switch. The TOP 1 group now lists MicrosoftSqlServer, MsSqlNativeClient and SqlServerExpress, and the LIMIT 1 group lists MariaDB and MySql. These follow the library's new list position for position, but Interbase and Firebird have no obvious successor. If mDatabaseType can still hold a value outside these five cases, sSql keeps whatever it held before the switch. That path needs a look. The comment above the not-found branch still says msg101, so it will read as stale after the rename.

Every other table class that references these enums has to change in the same sweep, or the project still won't build. That includes the history table, where SDODBCDate, SDDate and the Ole case appear. Anything outside the table layer that passes enuExHandling values into these methods needs the same update. A search for the old member names across the whole project should come back empty when I'm done.

For tests, the build itself is the first check. Beyond that, I want to pin down four behaviours. Add with an unused id should succeed. Add with an id already present for the current msIdBook should throw RecordAlreadyExists. CheckId should reject an empty GroupNumber or one longer than 30 characters. The two lookup methods should return false and raise RecordNotFound, carrying the "book - group" or "book - position" text, when no row matches. A test per database type should confirm that the SQL Server types get TOP 1 and the MariaDB and MySql types get LIMIT 1. The ignore-mode paths should be covered too: a failing count query returns 0 and a failing fill returns quietly instead of propagating.